In the 3D view, a design with H-section steel piles shows no piles at all. The generated scene script adds a "Cylinder" object for each H pile but never creates it with the pile's section, length or position. When a curtain wall is drawn, it is also placed in the wrong spot. Its distance from the front face to the pile axis and the front pile's position are ignored, so it does not line up with the 2D diagram. Each H pile should appear with its real dimensions and orientation, and the wall should sit where the 2D view shows it.

In the H-pile branch of the pile loop, the code assigns the opening text "var Cylinder=set_create_Hpile(" to strx but never completes or writes it. It then overwrites strx with "scene.add(Cylinder);" and writes that. The script therefore adds a Cylinder that this branch never defined. At best it re-adds whatever an earlier statement left behind, and H piles never show up properly. The fix is to build the whole call and write it before the scene.add line. H, B, t1 (web) and t2 (flange) are stored in mm and go out divided by 10. sc and x are in m and go out multiplied by 100, and xp2 goes out as is. The setting direction sHk is written as a bare integer, followed by ss, yp and kp multiplied by 100, and a trailing 1. This probably follows the way the steel-pipe call is built, so the JavaScript side gets consistent cm units.

The curtain-wall call already passes knk, lv, cwl.tp and sp(0) through sp(6). What it lacks is any horizontal placement. I append cwl.kGx and kus.sa(0), both multiplied by 100, at the end so the existing arguments keep their positions. It is the first pile's sa that places the wall, matching the existing assumption that sd(0) comes from the first pile. Both set_create_Hpile and set_create_CurtainWall in the scene's JavaScript still need a look to confirm they accept these argument lists in this order.

A test should write the script for a two-pile design in both modes. For H piles it should check the exact set_create_Hpile text and that scene.add(Cylinder); follows it on the next line. It should also check that exactly two such calls exist and that the curtain-wall line carries 65.000 and 300.000 for kGx 0.65 and sa(0) 3. The pipe case should stay the same.